When the t_hl table has no almanac row for today, showing the tray window fails instead of popping up the daily almanac balloon. The likely cause is that GetModelToday returns nothing and the code then reads its fields. The startup tip should still appear in that case, with the date filled in and the lunar date, 冲, 宜 and 忌 left empty. This keeps the app usable on days whose almanac data has not been loaded yet.

Right now the form builds the balloon text by taking the result of SollaLio.BLL.t_hl.GetModelToday() and feeding model.nn, model.cong, model.yi and model.ji into a chain of Replace calls on HtmlTem_Hl. If there is no row for today's date, the model is probably null and that chain throws, so the balloon never shows. The smallest fix is to fall back to a fresh SollaLio.Model.t_hl when the lookup returns null, so the template runs as usual. I'd rather not add a separate branch with its own message. I'm assuming empty fields make the placeholders collapse to nothing. That depends on Replace accepting null fields, which I believe it does, treating null as an empty string.

For the test, I keep the existing MainTests check on the populated day. Then I delete today's row from t_hl, show a second form, and assert that Mono's balloon_window text is the date line followed by "农历：", "冲:", "宜:" and "忌:" with nothing after them. I read the FieldInfo once and call GetValue again each time, because the balloon control may be a new instance for the second form. Both forms get closed at the end.